The tree-draw-filter sample's custom colour option should paint a node's words in alternating blue and red while keeping the space that separates them. A test is wanted that shows this gap survives when the filter is turned on. Without it, the words can be drawn run together and no one would notice.

The sample form has a tree named treeDrawBasic and a check box named checkBoxCustomColorNodeTextDrawFilter. The check box turns on a draw filter that colours the node text word by word. The existing tests do not say whether the separator between a blue word and the red word after it is kept. If the filter measured or placed each word without its trailing separator, the next word would sit right against it. I need to look at how the filter positions each segment, and adjust it if the space is being dropped.

For the test I use the suite's existing ShowForm, F and Pixels helpers. It checks the checkbox, then scans the bitmap only within the first node's vertical bounds. I treat a pixel as blue when B is above 150 and R below 100, and as red when R is above 150 and B below 100. I record the last blue column and the first red column, and assert that the gap between them is at least three pixels. The failure message gives both values. This assumes the first node's first word is blue and the second red, and that anti-aliased edges stay under those thresholds.